In the payment wizard, typing into the ESR payment data file box can close the wizard. A plain "a" is taken as the mnemonic of the "&Abbrechen" button, which aborts the import. Keys typed into that box should stay with the box, so users can enter paths containing "a".

The test that clicks through the wizard currently just assigns the file path to textEditPaymentDataFile's Text on the wizPage named wpESRDataFileSelection. That skips the keyboard path entirely, so it never sees the bug. The cause is probably this: when the DevExpress TextEdit has no inner text editor showing, a WM_CHAR for 'a' falls through preprocessing to the form's mnemonic handling, and "&Abbrechen" claims it and cancels the wizard. The fix has to go in the view or wizard code so that a character aimed at the box is treated as input, not as a mnemonic. Real mnemonics, such as Alt+A or keys typed while focus is elsewhere, should still work, and that still needs a check.

To pin this down, I make the test send a WM_CHAR (0x102) with 'a' to box.Handle through box.PreProcessMessage, and only then set Text to the ESR path. If the mnemonic still fires, the wizard cancels and command.PaymentDataFile stays null, so the existing Assert.NotNull catches the regression. I call PreProcessMessage directly, not a full message loop, because it is the entry point where mnemonic dispatch happens.